A test method asserts that Threshold.binary() splits a two-tone image at 40 and 200, but it builds its own copy of that image and sits at the end of an unrelated test. An earlier test already builds an identical halves image. The binary() check should reuse that image and sit with the other binarisation assertions, so there is one fixture and the intent is easier to read.

Right now one test checks a binarised "halves" bitmap: 8bpp indexed, 0 at (10,5) and 255 at (90,5). A later test, after the Assert.Same check that a colour image comes back untouched from GetThreshold with BinaryzationType.Custom, builds a local `flat` bitmap. It is 100×10, with grey 40 on the left 50 columns and grey 200 on the right. It then runs new Threshold().binary(RGB2Gray.Grayscale(flat)) and asserts the same two pixels. The earlier `halves` in the first test is probably the same 40/200 split, so `flat` duplicates it and sits away from the related assertions. I still need to confirm that `halves` really has those values and size in that test.

I'll move the binary() assertions into the first test, right after the existing binary checks, and feed them RGB2Gray.Grayscale(halves). Then I can delete the `flat` construction. The test should still pin down that binary() maps the left half to 0 and the right half to 255 at the same sample points. Both tests keep their other assertions. Nothing outside the test file changes.